The skill update loops use bare numbers 1 through 5 as their state-machine steps. Nothing in the code says which numbers mean begin, shooting or end, so reading or changing a skill's flow is error-prone. The steps should be written by name across the skills, and each skill's behaviour should stay exactly as it is.

Today SkillFLPJ's update switches on m_sUpdateStatus with literal cases. Step 1 only advances. Step 2 plays the animation, sets up the ready effect and advances. Step 3 runs the staged hit windows. Step 4 advances, and step 5 returns false to end the skill. The numbers carry meaning only by convention. Other skills with the same shape, such as SkillFLMDE, SkillFLMT and SkillUpdateHLJZA/HLJZB, follow the same ladder. SkillUpdateHLJJ has an extra shooting step, and its end step is 6, not 5. So a reader can't tell from a case label what phase it is.

I'll switch the labels to the status names SKILL_STATUS_BEGIN, SHOOT_BEGIN, SHOOT_MIDDLE, SHOOT_END and END, which CSkillBase probably already defines. I still need to check that they are constants, since C# case labels must be compile-time constants. I also need to check that their values really are 1 through 5, or the mapping changes silently. HLJJ needs SHOOT_MIDDLE1 for its extra step, and its END has to map to what was 6. That doesn't fit alongside 1 through 5 unless the constants leave a gap or HLJJ's numbering differs, so I'll look at that before moving on. The m_sUpdateStatus += 1 increments stay as they are. That keeps the scheme sequential, so the order of the constants matters. A test should drive each skill through all its steps and confirm it returns false at the same step as before.